An object using Move_Up_Down with needToClick and stayNotDestroy set should bob when clicked and then come to rest where it started. A second click while it is still moving should not leave it stuck at some other height. Today that case is not reliably right and is not covered by a test.

Move_Up_Down already has a test for the plain case: a "Bobber" with times = 2 that bobs and is then destroyed. The click-triggered variant that stays in the scene has no test. I think a click that arrives mid-bob probably starts another motion from the current, displaced position, or resets the count without going back to the base height. Either way the object would come to rest off its start. Before changing anything I still need to read how the component handles a click while it is already running. The fix should either ignore clicks while a bob is in progress or always measure from the recorded start height, rather than adding a fresh motion on every click. That is the same kind of repeated trigger that EscapeEnable now guards against when it is enabled again.

To pin this down, I am extending the existing effect test. I add a "Clicked" object with needToClick, stayNotDestroy and times = 2, and click it once at the start. I click it again after Host.Run(0.6f), while it is probably still moving. After the later run, I assert that its y position is 0 to three decimals. That value is probably its starting height. The object also has to still exist at that point, unlike the bobber, which is asserted destroyed.